The document-type and document-category enums are being brought in line with a single, shorter naming scheme. The invoice, warehouse and records view models still refer to the old member names, so the desktop project no longer builds. The buyer and seller blocks of the document preview in this view model are affected too. Every reference needs to move to the current names, and the preview must behave exactly as before. Sales, purchase and warehouse documents must still show the correct party as buyer and as seller, so that printed and mailed documents stay right.

The view model builds an HTML string, Tresc, that describes the selected document. Two blocks depend on the document's category and type. The buyer block adds the Kotrahent's details for a sales document and the Podatnik's for a purchase document. For a warehouse document it goes by type: an external receipt shows the Kotrahent, and an external issue shows the Podatnik. After the seller heading from Resources.DokumentCollection_DaneSprzedawcy, the seller block repeats the same logic with the two parties swapped. Any other category or type adds nothing in either block.

The problem is not in that logic. The comparisons use KategorieDokumentowEnum.Sprzedaz, Zakup and Magazyn, and TypyDokumentowEnum.PrzychodZewnetrzny and RozchodZewnetrzny, and those names are going away. The other view models are being moved at the same pace. The warehouse one now checks GrupaDokumentow.Magazynowe and compares against TypyDokumentowEnum.WZ and PZ. The invoice one uses FVSprzedaz, FVProforma and ZamowienieOdKlienta, and the warehouse one pairs WZ with DokumentySprzedazowe and PZ with DokumentyZakupowe. So in this file I map Sprzedaz to DokumentySprzedazowe, Zakup to DokumentyZakupowe, Magazyn to DokumentyMagazynowe, PrzychodZewnetrzny to PZ and RozchodZewnetrzny to WZ. The whole job is swapping names in both blocks while keeping every branch and string concatenation as it is.

I considered a local alias or a helper that turns the old names into the new ones. That would keep this file untouched, but it would leave two vocabularies for the same values. The warehouse view model already shows two old names, WydanieNaMagazyn and Wydanie, and this file adds RozchodZewnetrzny, all ending up at WZ. The point of the exercise is to stop that drift, so I use the new names directly. I also leave the duplicated party-formatting strings alone. Pulling them into a method would be tidier, but it would mix a refactor into a rename.

The mapping needs care because several old names collapse into one. In the buyer block, PZ has to keep the Kotrahent and WZ the Podatnik. In the seller block the order of the checks is reversed, so WZ comes first and gives the Kotrahent, then PZ gives the Podatnik. If I paste the buyer block's order into the seller block, the parties get swapped silently and it still compiles. I keep each block's own order and only change the identifiers. The comment above the buyer block still describes the warehouse case with the old names. Its meaning is unchanged, but its wording should probably follow the new names later. Whether that party assignment really suits issues and receipts is a separate question, and this rename doesn't settle it.

Outside this file, the remaining references to the old members in the other view models, any converters, and XAML bindings that name enum members all need a look. The same goes for any persisted data or lookup tables that store these values by name rather than by number. The records filters cast to int before comparing. That works only if the underlying numbers are unchanged, so the enum definitions should keep the same numeric values; I still need to confirm that.

A test should build the preview text for a sales, a purchase, a warehouse PZ and a warehouse WZ document, each with both a Kotrahent and a Podatnik set. It should check which party's name appears under the buyer heading and which under the seller heading, in exactly the pattern described above. A document of another category should add no party lines. A missing Kotrahent or Podatnik should leave that block empty rather than throw.